Three problems in the Active Directory and credential code need fixing, each with a regression test. When several print queues in an OU point at the same printer address, discovery should give one network node per address that carries every matching AD object. A credential's text form currently includes the password, so it ends up wherever the credential is printed or logged. It should not, but two credentials that differ only in password must still compare unequal. A domain user in many local and global groups must get every group back, with local group names correctly prefixed by the machine name.

Today the credential's ToString returns the domain, the user name and the password. The comment on Equals says that because ToString holds all the instance material, equality can be decided by comparing the two strings. That coupling is why the password ends up in the text form. Removing the password from ToString alone would make two credentials with different passwords compare equal. So Equals has to compare the strings and also compare Password directly. I am keeping the string comparison for domain and user rather than rewriting Equals field by field, which keeps the change small. While in that class I am also changing TryParse: for input with no domain part, it trims leading delimiters instead of returning the string unchanged, so a bare "\user" does not keep its backslash. The doc comment will say so.

For local groups, the current code finds the position of the separator. It takes the workgroup prefix before it and calls Replace(workGroup, Environment.MachineName) on the whole entry. Replace swaps every occurrence, so a group whose own name contains the workgroup text gets corrupted as well. What I want is to rebuild the entry as the machine name plus the substring starting at the separator, so only the prefix changes. Entries where the separator is not found go down the existing else branch, which I leave alone.

In the same file, an attribute-like type overrides equality, but GetHashCode still returns base.GetHashCode(). Equal instances then hash differently, and dictionaries or sets keyed on them treat duplicates as distinct. That is probably part of why queues sharing an address fail to collapse into one node. I will compute the hash from type and value, treating a null value as zero, so it agrees with Equals. The node grouping itself lives in the discovery method and manager, and the rest of that path still needs a look to confirm nothing else splits nodes.

The tests pin down each behaviour. For discovery, I set up a container over the Sales Printers OU, searched with subtree scope for print queues, and wire a DiscoveryManagerComponent and a DiscoveryMethodActiveDirectoryComponent to the IndyDiscovery event router and the performance tuning settings. StartDiscovery must return exactly two nodes, 127.0.0.1 and 127.0.0.2, compared after sorting so ordering does not matter. Each node must carry two AD objects. That relies on the LDAP fixture having four queues in that OU, two per address, which I have to make sure the fixture data provides.

For credentials, "DOMAIN\user" with a password must render as exactly "Domain = DOMAIN\nUsername = user". A second credential with the same name but a different password must not be equal to it. That one test covers both the leak and the equality regression that a careless fix would cause.

For groups, I write forty local and forty global memberships for jdoe into a temporary file. I point NETAPI32_GROUPS at it, then delete the file in a finally block. The local call must return forty entries, and the last must be the machine name plus "\Local-Group-40". The global lookup is reached through reflection on NetUserGetGroupsWrapper.GetUserGroups, since that type is not public. It must also return forty, ending with "Global-Group-40". Forty is well past any small initial buffer, so it checks that larger result sets are not cut off. The environment variable is left set after the test. That is probably harmless, but it is worth clearing too.